The sleeping-breathing effect names its vertical scale factor `ySquash`, but the value never goes below 1, so it only ever stretches the sprite. The misleading name should be fixed so that anyone tuning the breathing reads the motion correctly. Behaviour must stay exactly the same.

In the update, `pulse` is the sine remapped to 0..1, and the comment already says the scale only grows from its base size. The vertical factor is one plus `pulse` times `scaleAmplitude`. With a non-negative amplitude that is always at least 1, so `baseScale.y` is multiplied upward. Calling it `ySquash` suggests the sprite flattens, which is the opposite of what happens, and sits oddly next to `zBulge`, which also only grows. I am renaming it to `yStretch` so the name matches the motion. Changing the formula to make it actually squash is not the request and would change how sleepers look.

This is a pure rename of a local variable. Its only use is building the `localScale` vector, so that single reference changes with it. The x, y and z math is untouched, as are `breathSpeed` and `phaseOffset`. No test is needed beyond checking that the project still compiles and the breathing looks the same.